The waste-water option forms no longer build against the current framework API. The icon names, the product value for the non-desktop host, and the click-event setting they use have changed. The forms should compile again and behave as before, with desktop-only wiring still skipped on the web host.

The constructor sets the priority up and down buttons' `PictureFile` from `IconNames.ACTIONMOVEUP` and `ACTIONMOVEDOWN`. It hooks `Desktop_SelectedIndexChanged` only when `ProductInfo.CurrentlyRunning != Product.FDO`. The designer code assigns `null` to `cbxCopyValues.AllowClickEvent`. These names probably no longer match the framework. The non-desktop host is now `Product.Web`, the arrow icons are `ArrowBlueN` and `ArrowBlueS`, and `AllowClickEvent` appears to take a plain bool, so `false` is the value to use.

I will map each old name to its current equivalent rather than add shims, so the condition keeps its meaning: desktop handlers are wired everywhere except the web host. The other option form, and the matrix form with its `Dependency` and `MeasuringUnitType` names, need the same renames. A test should open the option page under a desktop product such as `IMEditor`. It should check that the stored options show and are written back when the dialog closes.